When an AI car is ordered to race along a path, it does not actually drive the path the way a Goto order does. Its nav index never moves past the point it starts on. Race-ordered cars should plan each leg and advance through the path's points while weaving along it. A test should check this.

The existing test orders the enemy with AiOrder.Goto on vm.PathsDebug.First() at speed 20 and ticks the sim until enemy.NavIndex reaches 2, which shows Goto follows path points. A Race order with host.Player as target takes the same path argument, but as things stand it probably only chases or weaves relative to the target and never steps NavIndex forward. That would leave racers ignoring the course. I want Race to reuse the same leg planning and point-advance logic Goto already has, with the weaving layered on top, rather than building a second path follower. That keeps the rules for when a point counts as reached in one place.

The race branch in the AI order handling still needs a look to wire this up. For the test, I extend the Goto test. Right after Goto reaches index 2, I issue Race on the same path and remember the current NavIndex. Then I tick up to 300 times and assert the index has changed. Checking "changed" rather than a specific value keeps the test tolerant of wraparound at the path's end.